In FightRoleCacheObj, the local variable holding the fight role's RoleBehaviour is misspelled "beheviour". It makes the restore logic harder to read and search for. Rename it to the correct spelling, with no change in behaviour.

The method takes m_FightRole.mBehaviour into a local named "beheviour" and returns early if it is null. Otherwise it calls StopDie, StopMove, StopRepel and StopTeleport on it, then resets m_Model's localScale to a uniform m_Scale. The only problem is the typo. Anyone grepping for "behaviour" misses the declaration and the four Stop calls, and the name sits oddly beside the correctly spelled RoleBehaviour type and mBehaviour field.

I rename the local to "behaviour" in its declaration, the null check and all four Stop calls. The variable is method-local, so nothing outside the method can refer to it. The order of the null guard, the stop calls and the scale reset stays the same. No new test is needed. It is enough that the code compiles and that any existing coverage of the role-cache restore path still passes.